The boot and quit-dialog tests currently reach straight into the plugin stubs: they check whether the native dialog is open, read its title and buttons, press its buttons, and answer the storage permission request through those plugin classes. That ties the tests to plugin types and makes them read very differently from the rest of the suite, where every step is typed as player input. The aim is to drive these dialogs and the permission prompt through the test harness's typed script, the same way the other tests do, so they describe what the player does rather than how the plugins work.

Right now the storage-permission test starts "Boot" and steps one frame. It then checks NativeDialog.IsOpen, the "Authorizing \"Storage\"" title and the single "Confirm" button, and calls NativeDialog.Press(1). After that it calls UniAndroidPermission.Answer(true) and checks IsPermitted on WRITE_EXTERNAL_STORAGE before expecting the move to "CheckLVL". The quit test works the same way with UnityAndroidDialog: it checks IsOpen, calls Press(2) or Press(1), and steps frames with a hand-written loop. Every one of these is a direct call into a plugin stub, and that is why the file has to import com.evvator.unityandroidaccessor and unity.plugins.dialog.

Harness.Type already takes a script of key names and counts, for example "Right 4". I would rather teach it a few more words than write new helper methods on the harness. With "wait N" to step frames, "dialog N" to press a button on whichever dialog is up, and "allow" to grant a pending permission, each test turns into a short run of player actions, and both plugin imports can go. The harness side, in other files, has to parse these words and send them to the right stub. That part still needs to be written and checked.

Dropping the direct asserts on title, buttons and IsOpen means the tests have to show that a dialog is up in some other way. In the permission test, Player.LeftFor is still null after "wait 3", so the scene is waiting. In the quit test, Time.timeScale is 0 and the input is held. I want "dialog N" to fail loudly when no dialog is open, and "allow" to fail when nothing is asking, so that pressing a button also proves the dialog was there. The already-granted test loses its check that NativeDialog is closed. It still reaches "CheckLVL" after one frame, which would probably not happen if a dialog were blocking.

The tests should still pin down the following. Confirming and then allowing leads to "CheckLVL". The quit dialog freezes time and swallows "Right 4" and "Cross". Choosing No brings timeScale back to 1 and leaves no ApplicationQuit behind. Choosing Yes does not quit within ten frames, but it does quit within 30 more.